The player's recorded runs are unreliable. Rotation is stored as a raw quaternion component, so ghosts replaying a run face the wrong way. A death reloads the level without finishing the recording, so the final moments are lost. If the run folder is missing, starting a recording never stops retrying. Quitting can fail when no replay was ever opened. The attack cooldown also speeds up or slows down with the frame rate. Recordings should capture whole runs with real headings, and play should carry on when recording is impossible.

Several bugs here all concern recording and replay. The line that records a frame writes transform.rotation.y, which is a quaternion component, not an angle. PlayerCopy also builds a quaternion from that value and keeps the existing w, which can give a rotation that is not a unit quaternion. I'll record transform.rotation.eulerAngles.y and have PlayerCopy rebuild the rotation with Quaternion.Euler, so a player turned to face +x records 90. When HP drops to 0 the scene reloads at once, and the writer is probably never flushed, so the last buffered lines are lost. Calling EndCopy before Application.LoadLevel fixes that. A test should check that the final recorded y after falling is below -10. EndPaste calls Close on read_file even when no replay was opened, so it needs a null check.

StartCopy catches every exception, bumps copy_count and calls itself again. That is only right when the file already exists. With a missing folder it recurses without end. Filtering the catch on File.Exists keeps the numbering fallback and lets other failures surface once. The player then probably goes on without a recording. A test should delete the folder, reload, and confirm that one frame of Horizontal input still moves the hero to about x = 0.1.

Attack runs once per frame but subtracts Time.fixedDeltaTime, so the cooldown follows the frame rate. Time.deltaTime is correct there, and Citizen.Attack has the same bug to fix. The pick-up test may need an extra frame.